Every launch of the console player starts a new game. Levels bought, funds and PlayerPrefs are lost on exit even when the game itself has saved. The program should keep the saved game between launches, as a Unity build does. Tests should still start from the scene's defaults.

Right now Player.Start builds the scene and runs the first frame, and Do runs one command. The *SaveLoad objects that the game's save code writes into, and the PlayerPrefs ints, exist only in memory. The scene builds them at their defaults every time, so nothing carries over from one run to the next. The game already marks each save by setting SaveControl's x to 1, but nothing reads that flag. I will give Start an optional file. It is read after Scene.Build, so the objects exist to be overwritten, and before Host.Frame, so the game's start-up code sees the loaded values.

After the first frame and after every command, a check writes the file if the flag is set and then clears it. That means Do has to wrap the command logic so the early returns cannot skip the check. Main passes the default path and also writes on exit. When the path is null nothing is read or written, which keeps the tests on the defaults. A test should buy something, start again with the same file and see the saved funds and level. It should also check that a start with no file still shows 0$.